The tab file cleanup in the I/O worker still compares the output type against the old `OutputType` enum and imports the Controllers namespace. That enum has been replaced by the playback `DataOutputType`, so the file no longer builds. Deleting a tab's files must still pick the correct text or XML output file.

When it deletes a tab, the method builds its file list from the working directory and username. It chooses `FileIo.TxtExtension` when `tab.OutputOptions.OutputType` equals `OutputType.Text`, and otherwise `FileIo.XmlExtension`. Output options now hold a `DataOutputType` from the `Objects.Playback` namespace, with a `Text` member. The writer elsewhere already compares against `DataOutputType.Text`. So this comparison refers to a type that is gone. The Controllers using directive probably only existed for the old enum, so I can drop it.

I'll qualify the type as `Objects.Playback.DataOutputType.Text` instead of adding another using directive. That keeps the one reference clear and avoids name clashes with the other namespaces already imported. The logic stays the same: Text maps to .txt, and every other output type maps to .xml. A test should create a tab with Text output and one with a non-text output, and check that the delete list has the matching extension.